The settings class and the group-search code use names that tell a reader nothing. The public static class is called Module1 and its firing-limit constant is qmax. Local names in the delivery and incoming-synapse loops (sf, kf, lf, rh) say nothing about their meaning. Anyone reading or calling the polychronous group search has to work out what these stand for. I'd like the settings class and its firing-cap constant renamed to say what they are, and the local names to read as synapse, presynaptic neuron and spike age. Behaviour must stay exactly the same, and callers and tests must be updated to match.

The search code already works. Each try runs through RunPNGTry, which replays spikes and stops once the recorded firing count reaches a cap passed in as qmax. FindPolychronousGroupsOriginalVersion takes that cap from its caller. The triplet-based path passes Module1.qmax, a constant of 1000 documented as the default maximum number of firings in one search try. The strong-input filter compares weights against 0.95 * Module1.MaxSynapticWeight. The names are the only problem. "Module1" is an unclear, generic class name for what its own doc comment calls module-wide settings of the Izhikevich network, and "qmax" gives no hint that it is a firing cap.

I'm renaming the class to IzhikevichSettings because that matches its summary, and qmax to MaxGroupFirings because the constant caps firings per group-search try. The parameter that carries it through RunPNGTry and FindPolychronousGroupsOriginalVersion becomes maxFirings. Both for-loop conditions in RunPNGTry test times.Count against it, so both need the rename. I considered keeping Module1 and only adding clearer aliases. That would leave two names for one thing and keep the confusing one public, so a straight rename is better.

The local names get the same treatment. In the spike-delivery loop, kf is the presynaptic neuron taken from neurons[m], lf is t - times[m], and sf indexes a synapse through _delays. I'll call these pre, age and synapse. In the loop that builds the incoming lists, sf becomes synapse. In the strong-input filter, rh is the ArrayRef from _sd_pre and names a synapse by its X/Y coordinates, so it also becomes synapse. The names must not collide within a scope. In the delivery loop, synapse is declared inside the inner for body, and pre and age sit one level out, so there is no clash.

The other files need matching edits. The simulation loop uses the same kf/lf/sf/ff and rf/rh/qf names and should read the same way there: pre, age, synapse, post, source and sendTime. It currently computes lf in two steps, first the firing time and then l - lf. Assigning age = l - _firings[m, 0] directly is equivalent and clearer. It also declares an unused double ep, which can go. The test that passes Module1.qmax to FindPolychronousGroupsOriginalVersion has to pass IzhikevichSettings.MaxGroupFirings. Any other reference to Module1 in the project, such as UI code or other tests, still needs a search, because an old reference will fail to compile.

The risk is a rename that changes an index. Every array access has to keep the same operands in the same positions: _post[pre, synapse], _s[pre, synapse], _delays_length[pre, age]. The constant keeps its value of 1000, and the 0.95 factor on the weight threshold stays the same. No loop bound or comparison changes.

The existing tests should pass unchanged apart from the identifier update. The one above checks that a network with strong inputs to neuron 0 (built with argument 2) finds zero groups with the default cap, and that keeps checking the rename path. Useful extra checks are that group counts from FindPolychronousGroupsOriginalVersion and from the triplet path match what they were before, and that weights after a short simulation run are identical. That would show the local renames in the learning loop changed no arithmetic.